Inside frmAstrolog, the check that sends any horoskop value beginning with "kalendarz" to the calendar-copy branch does not reach the string-prefix function, because the form's own Left member gets in the way. That check must work again so the project builds and calendar copies open as before.

The branch tests Left(horoskop, 9) = "kalendarz". Inside a class derived from Form, the bare name Left probably binds to the inherited Control.Left position property rather than the VB string function. That either fails to compile or means the wrong thing. Other forms (FrmAspektyK, frmEdytor, frmDruk, frmLupa) use the same pattern and need the same fix, and any other bare Left calls in forms still need a look.

I could rewrite the test as horoskop.StartsWith("kalendarz") or use Substring. But StartsWith throws on Nothing, and Substring throws on strings shorter than the length asked for. Microsoft.VisualBasic.Left returns a shorter or empty string in those cases. Writing the fully qualified name keeps the comparison exactly as it was. A test should cover three cases: a "kalendarz…" value enters this branch, a value shorter than nine characters does not throw, and an empty value does not throw.